In Free For All, when every spawn point has an enemy nearby, spawning the player fails because no point passes the enemy-free check. A full match can end up in that state. The player should still spawn on one of the map's spawn points.

In Free For All (and Tutorial), the spawn pickers filter CandidateSpawns down to the enemy-free points with HasNoNearbyEnemies2, IsFreeForAllSpawn or FreeForAllSpawnFilter. They then index FilteredSpawns with Random.Range. An empty list makes that index throw, and one existing comment already says so. Two of the pickers also pass Count - 1 as the upper bound. The int overload excludes its upper bound, so those two never reach the last point, and with a single survivor the range is 0 to 0.

My fix is to fall back to all CandidateSpawns when the filter leaves nothing, and to use Count as the bound everywhere. Another option is to rank points by fewest enemies, the way team modes do. But Free For All has no friends to weigh, and a uniform pick over every candidate keeps the behaviour simple. Each picker needs the same guard, and the stale comment needs updating. The test should place an enemy transform on every team A and team B point, then assert that the player still lands on one of those points.